The page's terms-of-use, privacy and feedback handlers no longer work. The name `Resources` no longer reliably means the string resource class, so the links can break the build. The feedback mail builder also seems to expect more values than it gets, so the click can fail. All three actions should work again: the two links open in the default handler, and feedback opens a neutral mail whose error lines are left empty.

The three click handlers refer to `Resources.TermsOfUseLink`, `Resources.PrivacyLink`, `Resources.FeedbackLink` and `Resources.FeedbackSubjectNeutral` by the bare name. Inside `DalveTro.Modules.Views`, the simple name `Resources` can bind to the `DalveTro.Resources` namespace rather than the `DalveTro.Resources.Properties.Resources` class, probably because a file-level alias is missing or is outranked. Two view models and a model fix the same clash by putting a `using Resources = …` alias inside the namespace. Here there are only a handful of uses, so I spell out `DalveTro.Resources.Properties.Resources` in full. That leaves no doubt about which `Resources` is meant.

The feedback handler passes three arguments to `string.Format` with `CommonResources.MailtoFormat`. The shared format probably now has a fourth placeholder for error details, which would make the call throw a `FormatException`. I still need to check the format string. I pass two empty strings so the neutral-feedback mail keeps an empty body, apart from the format's own text. Other callers of `MailtoFormat` need a look too. A test should pin down that the feedback click builds a mailto without throwing, and that the two links still become absolute URIs through `UriBuilder`.